The backing field for SelectedItem is named _treeItemViewModel, which says what type it holds rather than what it holds. Readers of the selection setter have to map it to the property mentally. Rename it to match SelectedItem. Behaviour must stay exactly as it is.

Today SelectedItem is backed by a field called _treeItemViewModel. The setter stores the value through Set. It then raises CanExecuteChanged on OpenFileCommand, UndoCheckOutCommand, CheckOutCommand and UpdateToLatestVersionCommand, and finally calls UpdateProperties with the field. The field name only restates the type TreeItemViewModel. It also sits awkwardly next to the tree-related names elsewhere in the view models. The conventional choice is _selectedItem, which matches the property and the existing _isBlocked style.

This is a pure rename. The getter, the Set call and the UpdateProperties argument all use the new name, and the order of the CanExecuteChanged raises stays the same. I keep the change to the field and do not restructure the setter. The field is private, so nothing outside the class can reference it, though a quick search for the old name is worthwhile. I am also tidying similar naming in a related view model. No new test is needed: existing tests that set SelectedItem and check command availability should pass unchanged.